Photos geotagged just west of the prime meridian or just south of the equator get the wrong hemisphere in their EXIF GPS data. A longitude like -0.5 is written as East, and a latitude like -0.3 as North. Those points end up on the wrong side of the map. The hemisphere reference should always match the sign of the real coordinate.

Right now the East/West and North/South reference is picked by checking whether the degrees part from Utilities.ConvertGeoCoordinateToDecDegSec is below zero. Only the degrees carry the sign. For a coordinate whose size is under one degree, the whole-degree part is zero, so the check fails and the sign is lost. The tag then defaults to East or North. Coordinates at -1 or beyond happen to work, which is why this slips through. The cause is that the test looks at a derived value instead of the source. So I decide the hemisphere from location.Longitude and location.Latitude directly, and keep taking Math.Abs of the degrees. I still need to look at how the conversion helper handles a fraction of a degree. If it puts a negative sign on the minutes or seconds when the degrees are zero, those parts also need to be made unsigned before they go to EXIF.

A test should write -0.5 longitude and -0.3 latitude and expect West and South with unsigned values. It should also write exactly 0 and expect East and North, and a value past -1 and expect the same result as before.